Lines created through the purchase order import come out with a quantity of zero (or an undefined 0 / 0 result) instead of the quantity supplied. Purchase order lines should carry their given quantity the same way sales order import lines do, so imported purchase orders are usable.

In the purchase order entry path, a fresh DocumentLineInfo gets WarehouseCode, ItemCode and Quantity from purchaseOrderLinesData, but QuantityPerUom is never set. The line quantity is probably derived from Quantity and QuantityPerUom downstream. With the per-UoM factor left at its default of zero, that calculation appears to produce 0 / 0, so the line ends up with no usable quantity. The sales order import evidently sets this factor, which is why only purchase orders misbehave.

The smallest fix is to set QuantityPerUom to 1 here before the other fields, which matches the sales order import. I could instead change the default in DocumentLineInfo or guard the division. But that would alter every caller's behaviour, and the sales path already relies on an explicit value. Whether purchase lines ever need a real UoM factor still needs a look. A test should import a purchase order line with a known quantity and assert that the resulting line holds that same quantity.